Instantiating prefab components across the UI code still goes through redundant casts, either `as T` or `(T)`, on Instantiate results. This is noise from before Unity's generic Instantiate existed. The clone calls should read cleanly, with the component type coming from the argument, and behaviour should stay the same.

In the rally item, both the branch that creates joined troop entries and its sibling clone `joinedTroopItem` through `GameObject.Instantiate(joinedTroopItem) as AllianceWarTroopItem`. The field is probably already typed as `AllianceWarTroopItem`, so the generic overload of Instantiate infers T and returns that type directly. The `as` is then a no-op. It also hides a real failure: a null from a bad cast would surface later as an odd NullReferenceException. Dropping the cast lets the compiler check the type instead. Everything after the clone call stays as it is: naming, activation and `joinedGrid.AddChild`.

The same pattern recurs in many views (help content clones, reward items, cost panels), so I'm sweeping all of them in one pass rather than leaving mixed styles. Where a field's declared type is a base class, the inferred type changes. I need to check that every assignment target still compiles. `listView.CreateNewItem` probably needs the same check. A build is the main test. A quick smoke run of the rally list should confirm joined troops still populate.